Code that needs the main window's functions must cast the globally held main window every time, because it is stored as a plain object. The ID manager also can only hand out the next new ID of a kind. It cannot return the ID that a given running number of that kind maps to, such as a Modbus register's own ID. Both gaps make the hardware and Modbus code clumsy to write.

Right now the global AppForm is typed as object, even though the comment says it implements the plug-in host and form interfaces. Every caller has to cast it, and a wrong cast only shows up at run time. Typing it as SaPluginInterface.IAppFormFunc moves that check into the compiler. It probably also means the assignment site and any callers that already cast need a look, and the project must reference that interface assembly.

The ID manager interface only offers GetId(IDKenner), which allocates the next running number. The Modbus code, for example data points tied to a register, also needs the ID for a known running number without allocating a new one. So I add an overload, GetId(IDKenner, int iNr). I use an overload rather than a new name so that it reads alongside the existing method. Every implementer of the ID manager interface has to gain this overload. A test should check that calling it with the same kind and number twice returns the same ID, and that it does not advance what the one-argument GetId hands out next.